The test for the global firmware-update button only waits for the "Update finished" text after picking the transponder type. It never checks that the type chosen in the panel, and the product that goes with it, decide which part actually gets updated. Users need confidence that choosing the upper suit part updates that part only. The lower part must keep its version, and device info must show the result.

Today the test starts with Players(1) and waits for the IR23072 package. It selects updateDropdownType index 3 blindly and stops once the progress text says the update finished. That passes even if the wrong device is flashed, or if nothing in the UI reflects the new version. The test harness also gives updateDropdownType and updateDropdownProduct no options, so the test cannot read what is selected. The harness needs to fill them the way the inspector does: one option per eFWUpdateType name, then the SYVEVOUtil product names.

In the test I use Ready(1), which probably leaves the player connected so device info has versions to show. I wait for the IR23071 package. I assert that the type dropdown starts on MOCAP_SUIT_UPPER_LOWER. After selecting type 0, the upper part, I check that the product dropdown has moved to PN_S100. After the update I dismiss with okBtn and open P1/deviceInfoBtn. The upper suit version must read B011 and the lower must stay at B010, which pins down that only the chosen part changed. I add screen.ToString() to the wait so a failure shows the screen. The transponder path gets its own end-to-end test on the device canvas, so I drop the low-level MxCUpdateDeviceFirmware progress test. Those UI tests cover the successful update flow, but not the error for a missing firmware file.